The TCP connection class in com.hp.ifc.net.tcp still refers to its collaborators by their old package locations. Its endpoint, the connection set, the per-process connection tracker and the connect-failure exception have moved: the first three now live in com.hp.ifc.net.tcp, and the exception now lives in com.hp.ifc.net instead of com.hp.ifc.io. Until the connection class refers to them where they actually are, it does not compile against the reorganised packages, and callers that construct connections or read their endpoint see mismatched types. The connection class should work with the relocated types and behave exactly as it does now.

AppTcpConnection holds an endpoint, a connection pool and a per-process connection counter. Its fields, the constructor parameters and getEndPoint currently name these by their com.hp.ifc.net locations. The close path calls the static AppConnectionSet.removeConnection(this), again through the com.hp.ifc.net name. The outgoing connect path wraps an IOException in com.hp.ifc.io.AppConnectIOException, with a message built from the host name and port.

The cause is a package reorganisation. The TCP-specific pieces, AppEndPoint, AppConnectionSet and AppConnectionsPerProcess, have moved next to this class into com.hp.ifc.net.tcp. The connect exception has moved into com.hp.ifc.net. Because this class uses fully qualified names everywhere, none of its references follow the move on their own. I need to point each qualified name at the new package, and that is the whole job. The message text, the exception chaining and the close logic stay as they are.

I could shorten the names to simple names now that the three types share the class's namespace. But the file qualifies every type consistently, including java.* and IKVM types, so I will keep that style and write com.hp.ifc.net.tcp explicitly. That also avoids any ambiguity if a type of the same simple name still exists somewhere else during the transition. The ImplementsAttribute and the IAppCanTurnWeak reference are not part of the move and stay unchanged.

The public surface changes here: the constructor signature and the return type of getEndPoint now use the tcp-package types. Every caller that builds an AppTcpConnection or takes its endpoint probably has to be updated too, along with any code that catches the old io-package exception. Those places still need a look across the project. The null check on endPoint in close still guards the unregister step for connections that never registered, and the static removeConnection on the relocated set must keep the same signature. That also needs checking.

A test should build a connection with the relocated endpoint and connection set and confirm that getEndPoint returns the same endpoint. It should close that connection and check that it leaves the set and that the per-process count goes down. For a connection with no endpoint, it should check that close runs without unregistering anything. It should also make a connect to an unreachable port raise the com.hp.ifc.net exception, with the host name and port in the message and the original IOException as its cause.